Water obstructions spread over the wrong number of heightmap samples whenever the water's rect is not anchored with xMin at zero, which is the case for a centred rect. Removing an obstruction that was never attached to a water, or was already cleared, should also be harmless.

In CreateObstruction, both spread and pos are mapped into heightmap sample space as (TargetHeightmap.Length - 1) * (value - rect.xMin) / rect.width. That is right for pos, which is a position in the rect's local space. It is wrong for spread, which is a width. For a centred rect xMin is negative, so subtracting it adds half the rect's width to every spread. The existing comment even admits the result is only correct when xMin is zero. The fix is to scale spread without shifting it and to keep the shift for pos only. A test on a centred 100-wide rect, with a 25-wide spread at the centre, should give a spread of a quarter of the sample gaps. It should also pin the heightmap values on both sides, so that the profile is symmetric.

RemoveObstruction currently calls Register(obstruction, false) no matter what. A default WaterObstruction has a null Water. So removing one that was never created, or removing the same one twice, probably ends up in Register with nothing to unregister from. I guard the call with a null check on obstruction.Water. The reset to a default obstruction stays as it is, so a second removal finds a null Water and does nothing.